The string-table class, its namespace, its byte-array field and its helper methods all have long, unreadable names. That makes the lookup and loading code hard to follow and review. They should get descriptive names across both partial class files, with behaviour exactly as it is now.

The class is partial, split across two files. This file declares the byte-array field and the factory that returns a SymmetricAlgorithm, which currently throws NotSupportedException. The other file holds the lookup method and LoadStrings. That method lazily fills the same field from a manifest resource and refers to the class through typeof. Both halves must carry an identical namespace and class name. If they differ, they stop being one class, and the field and factory fall out of scope for the loader. So I rename the namespace, class, field and factory in both files together, and update the typeof references in LoadStrings along with them.

I keep this a pure rename. The resource name constant, the placeholders, the offset -1 check, the CBC setup and Unscramble stay as they are. The factory still throws. Callers of the lookup method elsewhere in the project probably use the old names, and they still need a look. A test should confirm the project builds and that lookups return the same strings as before the rename.